When two recent-posts blog controls on a site use the same blog, post count, language and preview setting but different date ranges, they share one cached entry. One of them then shows posts from the wrong range. Each date range should be cached on its own, so every control shows the posts for the range it is set to.

GetIdentifier builds the cache key from BlogID, NumberRecent, LanguageID and Preview, for example "BlogRecentPosts__12_5_1033_False". The comment already admits that the date range is missing from the key. Whichever control fills the cache first decides what every other control with the same four values displays. The fix is to append the control's _RangeType to the key after a separator. I am choosing this over adding another method parameter because the other fields are passed in, but the range is already on the instance, and changing the signature would mean touching every caller for nothing. I also need to rewrite the comment so the example key shows the range suffix.

I still need to check how _RangeType turns into a string. If it is an enum, its name is used, which is readable and stable. I should also check that ReadCachedItem and whatever writes to the cache both go through GetIdentifier, so reads and writes use the same key. After this change, existing entries stored under the old key are simply never read again. A test should put two controls that differ only in range side by side, confirm they produce different keys, and confirm each one shows its own posts.